The archive store no longer fits the data-block API that the other blocks, such as the uint sequence, now share. It still derives from the old archive base and calls that base's lifecycle methods (Prepare, ProcessMarker, ProcessSections, ResetSections), along with per-section calls that the section types no longer offer, so it falls out of step with the project. Its header is typed as a generic data header instead of the program-version block. Its label switch uses placeholder kind names (First, Second, Numbered, Unnamed…) instead of the identifier kinds a program actually labels. The store should again build on, and behave like, every other block, and read and write the same bytes as before.

Today ArchiveStore derives from ArchiveBase. Its lifecycle is spread across Prepare, ProcessMarker, ProcessSections and ResetSections, and each section is driven by its own method. The header is reset and finished. The uint sequence is cleared and told to SaveHeader. The checksum is finished. The framed copy compares against stream.GetTotal(). The constructor calls Prepare so that a new store starts in the cleared state, and Prepare sets the header signature to ChecksumSeed (0x881) after resetting the header, so the reset cannot wipe it.

UintSequence has moved to DataBlockBase. Its vocabulary is now Reset, Transfer, Write, GetCount and SetCount, so the old Clear and SaveHeader calls no longer match it. Other call sites, such as the XML converter, are being moved the same way. ArchiveStore is a data block like the rest, with a MonitorCommand id (Archive), a count and framed sections. Leaving it on ArchiveBase would keep two parallel lifecycles and leave its overrides pointing at methods the shared base does not have. So I move it onto DataBlockBase and give every section one verb: Reset to clear, Transfer for the body in both directions, Serialize for the framed outer pass, and Write to finish before output. I considered thin forwarding methods under the old names, but that keeps the split alive, so I rename instead. The header becomes a ProgramVersion, and its signature setter becomes SetType with the same seed value.

The order of operations matters more than the names. Reset must still call base.Reset first and set the type only after headerData.Reset, or the seed is lost. The constructor still calls Reset after every field is built, so the virtual call sees initialized members. Write must still finish the sections in serialization order: header, section, row, page and entry tables, checksum, values. Then it calls base.Write, because the count stored by UintSequence.Write is taken from its list before the base runs. The checksum routine still serializes the body into a scratch buffer through Transfer with reading false. The size routine still runs Serialize into a buffer, and its ushort cast still wraps a length of 65536 to 0. I am not changing that here.

The label switch moves to the real identifier kinds: CheckPoint, Button, PatrolOfficer, Module and KeyboardEntry keep string ids 1177 through 1181. Event takes the old Numbered path and returns the computed ordinal text without storing it. Unassigned falls to default with no label. Those enum values are defined alongside, with KeyboardEntry equal to Factory and Unassigned equal to Invalid. I need to check that nothing else still uses the old placeholder names and that the new values do not collide in any switch elsewhere.

Other things need the same treatment. ProgramVersion must offer Reset, Write and SetType. The checksum section's Write must do what Finish did, and the framing stream must expose GetResult with the old GetTotal meaning. Every caller of ArchiveStore's old Prepare, ProcessMarker and ResetSections probably needs renaming too. The MonitorCommand ids the constructor passes (Archive, Section, RowTable, PageTable and the rest) must exist. The shared base's Serialize and Transfer should probably be checked to confirm they call into the overrides the same way ProcessMarker and ProcessSections did.

A test should pin down byte-for-byte round trips: write a populated store, read it back, and compare every section, including the seed type on a freshly constructed store. It should confirm that a new store equals one that was populated and then Reset. It should check that the checksum over Transfer output is unchanged, and that each kind maps to the right label, with Event giving ordinal text and Unassigned giving none.